When a result row has a column whose content type is UNDEFINED, the value is routed to setResultValue and can end up stored as SIGMA_1. That silently corrupts stress results. Unknown columns should be skipped, as the known-ignored columns are, while the row's parse carries on.

In this switch over SOLID_FILE_CONTENTS, any content type without its own case falls to default. Default calls GetDataTypeFromFileContentType and passes the result to setResultValue. The existing comment says UNDEFINED maps to SIGMA_1 in that lookup, so a column we couldn't identify gets written into SIGMA_1 whenever setResultValue accepts it. There is already a group of cases, NODE_ID and the UNKNOWN_X/Y/Z columns, that are read but not stored and return true so the row keeps parsing. UNDEFINED belongs with them.

I could change the mapping in GetDataTypeFromFileContentType instead. But other code may rely on that function, and I'd still need a data type that setResultValue rejects. That needs checking first. Adding UNDEFINED to the ignored group is local and makes the intent explicit. I also need to rewrite the comment above default, which currently documents the bad behaviour.

A test should feed a row with an UNDEFINED column and check two things: SIGMA_1 stays unset, and the row still parses.